A schedule's makespan is wrong when the last activity placed is not the one that finishes last. Also, building a schedule can crash when an activity's predecessor was never placed. The makespan should be the latest completion time, and construction should not crash.

Right now Makespan reads the CompletionTime of Scheduled.Last, so a long activity placed before a short one is underreported. For example, 5 and 1 after a zero-length start gives 1 instead of 5. Fitness is built on this value, so the search is steered wrongly. I'll take the maximum completion time over Scheduled instead. I cast to int? so the value stays null when there is no schedule. The predecessor search walks backwards from Scheduled.Last until it has found every predecessor. If a predecessor never got a slot, for instance because no resource meets its skill requirement, curr runs off the front of the list and dereferences null.

I'll stop the loop when curr is null. The activity is then placed without that predecessor, so Checker must treat a missing predecessor as a failure and not throw from First. A test should pin down that the makespan is 5 in the long/short case. It should also check that with an unplaceable activity 4, ids 1 and 5 are scheduled and Check returns false.